The mask and loading singletons are changing their method names: Prog_Lock, Prog_UnLock, Prog_Show and Prog_Hide become Lock, UnLock, Show and Hide. Every caller, including the unbinding-number flow, must switch to the new names so the project still builds and behaves the same.

The unbinding request sends DataCommand.GETPHONEVCODE through SupportConnect. It then locks input through SSWYUIMask.Instance.Prog_Lock("unbinding num", 99) and shows the indicator through SSWYUILoading.Instance.Prog_Show with the same key. CallBack releases both under that key before it checks whether ch is '1'. Once the Prog_ names go away, this file stops compiling. The same lock/show/unlock/hide pattern appears in the binding-number, change-name, get-password, register, scanner, store and match-description code, so they all need the same rename. Keeping the old names as aliases is an option, but it would leave two spellings for one operation, so a straight rename is cleaner.

Only the method names change. The key string "unbinding num", the depth 99, and the order of calls (send, lock, show; then unlock, hide) all stay the same, so the lock and show keys still pair up. A test should check that the mask is locked and the loading indicator visible after the request. It should also check that both are released in CallBack on either result, success or not. The project should build with no remaining Prog_ calls.